In the Go To Row dialog, pressing Enter in the row number box still tries to jump to a row while the Go button is disabled. Enter should do nothing in that state. Separately, changing the row number text before a table has been supplied runs a range check against a grid that does not exist yet. The dialog should handle both cases gracefully, matching the button's behaviour.

Right now OnRowNumberKeyDown calls GoToRow whenever Return is pressed, whether or not GoButton is enabled. GoToRow itself only rejects a missing integer, so Enter can act on input the button has already refused. The text-change handler has a different problem. Its out-of-range branch calls GetGrid().GetRowCount() without checking tableControl, even though the field comment says tableControl is null until SetWorkspaceTable runs. UpdateMessages and UpdateControls already check for null, so this handler is the odd one out. I could move every enablement rule into GoToRow, but GoButton.IsEnabled already holds the dialog's verdict on the input. Gating Enter on it keeps the key and the button in agreement without duplicating the logic, so I'll guard the call in the key handler.

For the text handler, I'll add a tableControl != null test ahead of the range comparison. With no table, there is simply no range to check. The field comment and the GoToRow summary both describe the old behaviour, so they need rewording. The sibling view that has the same Return and Commit pattern and the unguarded _tableControl gets the same treatment. Tests should cover three things: Enter does nothing while Go is disabled, Enter moves to the row when Go is enabled, and typing before SetWorkspaceTable does not throw. Whatever message that branch shows without a table still needs a look.